After weights are set on a schedule's children, the parent's dates and progress do not follow the new weights, and neither do the levels above it. The roll-up should account for the reweighted children so the whole schedule shows consistent values.

Today SetWeight calls PMSModule.Propagation2 with ScheduleObject itself, the parent whose children were reweighted. I expect Propagation2 works upward from the object it is given. If that holds, starting at the parent probably skips recomputing the parent from its children's new weights, so its dates and progress stay stale, and so does everything above it. Starting from one child should make the parent recalculate from all its children and then carry the change up the tree. Any child gives the same result, so I retrieve the first one with ObjectStore.RetrieveObject, using TaskClassId and the ObjectId in schedules.Rows(0). This assumes the children are of TaskClassId, and I still need to confirm how Propagation2 treats the object it receives.

Everything around the call stays as it is. When the call returns 1 and ScheduleObject is not of the Schedule class, the handler still exits with updates committed and no message. One edge case is an empty schedules table, where Rows(0) would throw, so I need to check that this path only runs when children exist. A test should set weights on schedule 101's phases and check that the parent's progress and dates change, and that the ancestors' change too.